In the disclosed-quantity check, the intermediate variables have misleading names. `disclosedqtypercentage` actually holds the minimum quantity that must be disclosed, not a percentage. Readers of the validation are easily confused about what the comparison means. Rename the variables so the intent is clear, and leave behaviour unchanged.

The check computes `IntQty * (lDisscQty / 100)` with integer division, stores it in `disclosedqty`, then divides by 100d into `disclosedqtypercentage`. It rejects the order when the textbox is enabled and visible and `Intdisscqty` is below that value. The comment already explains that the result is the minimum quantity to disclose: 50 for quantity 500 and lDisscQty 1000. The names say otherwise. The first value is a scaled product, not a disclosed quantity. The second is a quantity, not a percentage.

I only rename them, to `minDiscQtyScaled` and `minDiscQty`. I keep the arithmetic exactly as it is, including the integer division the comment calls out and the message that formats `lDisscQty / 100`. Changing the rounding would be a separate behavioural decision. Both locals are local to this block, so nothing else needs updating. A test should confirm that the 500/1000 case still rejects values under 50 and accepts 50.